The connection state enum lacks the names that the base modules' communication managers (065) and the GUI framework (073) use for connection states. Code written against those names cannot be used with this enum. Each of their names needs to map onto the equivalent existing state. One state, not connected while communication is allowed and the connection is pending, has no counterpart yet and must be represented.

The enum already has Connected and, judging by the aliases, states named Disconnected, Disturbed, Standby, Connecting, Identifying and Disconnecting. It keeps aliases for names other callers use, such as StandBy, CONNECTED, ConnectionEstablished and Defective. I follow that same pattern: each foreign name becomes an alias equal to an existing member. Failed maps to Disturbed. Inactive, NotConnected and NotConnectedNotAllowed map to Disconnected. OpenConnecting maps to Connecting. Establishing, Initializing and DataObjectCollectionInitializing map to Identifying. Online and CommunicationAllowed map to Connected. CloseConnecting and Releasing map to Disconnecting. The GUI's Scanning and BusSearch map to Connecting and Identifying. This is less work than writing translation tables in each port, and the enum already serves as the shared vocabulary.

One state, Disabled, has no counterpart. It means not connected while communication is allowed, pending a connection. Folding it into Disconnected would lose that meaning, so I add a real member after Connected, before the aliases, and point Disabled at it. Because aliases share values, a switch over both an alias and its target will not compile, and ToString may return either name. Callers that switch on these values probably need a look for the new member. A test should check that each alias equals its target and that the new state is distinct from Disconnected.